The routine that stops a vehicle and gets the player out is being given a second choice to make, so every place that calls it has to say which way it wants. The tutorial checkpoints that force the player out of the car (the plain and the kinematic kind) must still exit the player, show the drive/exit button and the HUD, and leave the car frozen or kinematic as they do today.

Both exit-car checkpoint cases call StopnOut(true) on vehiclesHandler.inCar_VehicleScript. They then enable hudListner.driveExitBtn, call onPressDriveButton and run tutorialManger.ShowHud. For exitCar, the comment says the car is frozen and released 1.5 s later by stopKineCar. exitCarKinematic does the same, except the car stays kinematic. StopnOut is getting a second boolean argument. I am choosing to make every caller pass it explicitly rather than giving it a default. That way each call site records its own decision, and a caller can't silently fall into the new path.

For these two scripted exits I pass false. That is probably the value matching what the one-argument version did, because the checkpoint flow relies on the car ending up frozen and on the HUD sequence that follows. I still need to confirm inside StopnOut that false really gives the old behaviour. I also need to find the other StopnOut callers, such as the HUD exit button and any mission scripts, and decide each one on its own merits. A test should drive through both checkpoint types and check three things: the player is out of the car, the exit button is active, and the car stays frozen or kinematic as each case expects.